The onboarding tutorial step uses C#'s null-coalescing operator on Unity component lookups for three things: the description's TextMeshProUGUI, the guide image's FollowComponent, and the target's Image used as the mask sprite. Unity's destroyed or "fake null" objects are not truly null to `??`, so the fallbacks can be skipped. The fallbacks should run whenever Unity reports the component as missing.

In the step-building code there are three lookups that use `a ?? b`. One is `GetComponent<TextMeshProUGUI>() ?? GetComponentInChildren<TextMeshProUGUI>()` on the description instance. Another is `GetComponent<FollowComponent>() ?? AddComponent<FollowComponent>()` on the instantiated guide. The third is `GetComponent<Image>() ?? GetComponentInChildren<Image>()` on `_Target` when choosing the mask sprite. Unity overrides `==` on `UnityEngine.Object`. In the editor, a missing component can come back as a placeholder object that compares equal to null through Unity's operator but is a real reference to `??`. So the fallback never runs. The text is then never found and never set. `follow.FolowingTime` may be written to a dead object and throw. The mask keeps the previous sprite even though a child image exists.

The fix is to write each lookup as an explicit `== null` check followed by the fallback call, because `==` goes through Unity's overload. The existing `!= null` checks after the text and image lookups already use Unity's operator, so they stay as they are. I'm not switching to `TryGetComponent` because the child lookup has no direct equivalent, and the explicit check keeps all three cases the same shape. A good test is a prefab with the TextMeshProUGUI or Image only on a child, run in the editor: the child's text should be set and the child's sprite used. A guide prefab without a FollowComponent should end up with one added and `FolowingTime` set. The rest of the project probably needs a look for the same `??` pattern.